Across the main building bubble checks in GameLib, the local that holds the code returned by the RedPointModel bubble checks is named with a misspelling of "type". The misspelling appears in the sociaty help, altar, barrack, drill ground, war hall, trade dock, defensive wall, market, wine shop and hero palace checks. The name is wrong, and it also misdescribes the value, which is a bubble state code (0 hides, 3 means a special display, and so on). That makes the code harder to read and search. I want a correctly spelled, descriptive name used the same way in all of these methods. Behaviour must not change.

Most per-building bubble methods have the same shape. It asks RedPointModel.Instance for an int, such as CheckBuildingBubbleBarrack or CheckBuildingBubbleAltar, and stores it in a local spelled "tyep". It then branches on that value, through an if on 3 or a switch starting at case 0, loads the matching hint icon, and finally calls UpdateView with whether the value is nonzero. CheckHeroPalaceMainRed differs a little. It starts the local at 0, sets it to 2 or 1 depending on the palace checks, and forces it back to 0 if the building is locked or the function is not open.

The problem is only the name. "tyep" is a typo, and even spelled correctly "type" would mislead. The value is not a building type. It is a state code that decides whether the bubble shows (nonzero) and which presentation it uses. Code 3 has special handling in several places. In the barrack it swaps the background and icon for the BarrackRecruiting text effect, and in the altar, wine shop and sociaty checks it triggers the icon load. I am choosing "bubbleState" because it matches the existing BuildingBubbleState enum vocabulary and says what the number controls.

I am keeping the scope to a pure local rename. The code itself suggests a bigger alternative: replace the magic 0/1/2/3 with an enum, or pull the repeated LoadImage-then-UpdateView pattern into a helper. Both would touch RedPointModel's return types, and the exact meaning of each code is probably defined per building there. That is a riskier change, and it should be done separately once I have checked each checker's contract. A rename keeps every comparison, every switch label and the UpdateView argument exactly as they are.

There are a few things to watch. The rename must be consistent inside each method, because a missed occurrence would either fail to compile or, worse, bind to some field of the same name. I should search the class for any field or parameter already called bubbleState that a local could shadow. In the barrack method the name appears in the switch, in three visibility lines after the switch, and in UpdateView, so I need to cover all of them. CheckHeroPalaceMainRed assigns the variable in four places, and I must not miss the two reset-to-zero branches for the lock and function-open checks. Methods such as CheckBuildingBubble_Invalides, Technology and EagleTower fall between these, and I should check whether they use the misspelled name too, so the fix is complete.

Nothing outside this file should need changes, since these are locals in private methods, apart from the public CheckHeroPalaceMainRed, whose signature is unaffected. The existing comments already speak of "code 3" rather than naming the variable, so they still read correctly.

For verification, the build must succeed and behaviour must match. A test, or a manual pass, should cover each checker returning 0, where the bubble is hidden; returning 3, where the special icon or the barrack text effect appears and the barrack background and icon are hidden; and the hero palace cases. For the palace, upgradeable should show CanUpgrade, a hero group that can be set should show CanGoFormation, and a locked building or closed function should hide the bubble even when the earlier checks pass.